In the method that loads a document's rows and totals them, the DataTable filled from `tabella_iva` is called `Articoli_Vendita`, as if it held sale articles. Anyone reading the VAT lookup has to trace the query to learn that the table actually holds VAT codes and rates. The variable should be named after what it contains, so the VAT calculation reads correctly. This fits the wider cleanup that gives misleading local names meaningful ones. Behaviour must not change.

The method builds a DataTable named `Articoli_Vendita` and fills it with `select * from tabella_iva` on `connmaster`. Later, while summing each row's `costo_ultimo * QTA` into `tol`, it calls `Select("codice='…'")` on that table using the row's `codice_iva`, and reads `aliquota` from the first match. The name suggests sale articles, but the contents are VAT codes and rates, so the rate lookup looks like it is querying the wrong table. I'll rename the local to `tabella_iva`, matching the table it mirrors. I'm choosing that over an invented name like `aliquote` because the existing comment already says "Every codice_iva must exist in tabella_iva", so the code and the comment then use the same word.

The variable is local. Besides where it is declared, it is used only in `da.Fill` and in the `Select` call, so those three places change together and nothing outside the method is affected. I have to check that the new name does not collide with another local or field already in scope in this method. The SQL text contains `tabella_iva` only inside a string literal, so that is fine.

Behaviour stays the same. Quote doubling in the filter is unchanged, and so is the crash on `iva_elem[0]` when a code is missing. No new test is needed. The existing totals, such as 2 units at 10.00 at 22% giving 24.40, should still come out the same after the rename.